The calibration views in the FP_FluenceV9 CalibrationView namespace still refer to enum members that the shared definitions no longer use. These include the old calibration-mode names, the old tool-policy names, FPResult's FAILED result type and the UNKNOWN and GENERIC error codes, and the old calibration-view status names. The views need to build again against the current vocabulary: CM_ONLINE and CM_RTCRTM modes, tool policies such as READ_ONLY_DEFAULTS, RTC_READONLY and NO_SUPPORT, and the ERROR/UNKOWN result pair. The filtering and error behaviour must stay as it is, and the doc comments should describe it in the new terms.

In this view, InitializeParamDefs clones the incoming module definition. In single calibration mode it walks the source definition's ParamDefinitions and removes from the clone every parameter whose tool policy is one of four restricted values. Those values are UI-restricted read-only, system read-only, verify-only and none. Every other mode keeps the full clone. The payload-update failure path and GetUIPersistData build FPResult objects with RESULT_TYPE.FAILED and ERROR_CODE.UNKNOWN. All of these member names are gone from the shared enums, so the file no longer compiles against them.

I am mapping each old name to its new counterpart rather than restructuring anything. Single calibration mode becomes CM_ONLINE. For the four restricted policies, I map them to READ_ONLY_DEFAULTS, READ_ONLY, RTC_READONLY and NO_SUPPORT. FAILED becomes ERROR, and UNKNOWN becomes UNKOWN. The misspelling is the enum member's actual name, so I must use it exactly and not "correct" it in the code. The sibling views also filter in their constructors, using CM_RTCRTM and a different policy set (READ_ONLY, CALIBRATION, EXPOSE_FOR_STATIC_TUNING, READ_WRITE_PERSIST_ONLY). That might suggest merging the filters. I keep each view's own mode and policy list, because this view deliberately filters in online mode and drops read-only-style parameters, and unifying the filters would change behaviour. The summary comment above InitializeParamDefs gets rewritten to name online mode and the new policy list. The inline comment noting that other modes keep every definition stays true.

Two edge cases matter. First, the loop still enumerates the original definition and removes from the clone, so no collection is modified during iteration. I keep that intact. Second, the policy mapping has to be one-to-one. If, say, RTC_READONLY does not really correspond to the old verify-only value, parameters that used to be hidden in online mode would now appear or vice versa. I probably need to check the enum definitions to confirm that pairing. GetUIPersistData keeps returning an error result with a null buffer, now as ERROR/UNKOWN, and the update path keeps its "Unable to Update view with input Payload" message.

Other files move in step: the sibling views, and the controller using CVS_UNINITIALIZED/CVS_INITIALIZED, CALIBRATION_AND_RTC and INVALID_INPUT_DATA. Any remaining references to the old names elsewhere still need a sweep. For tests, I want to pin down three things. In CM_ONLINE mode, a definition containing each of the four restricted policies ends up with exactly those removed from the clone while the caller's definition is unchanged. Any other mode keeps every parameter. The failure path and GetUIPersistData return RESULT_TYPE.ERROR with ERROR_CODE.UNKOWN.